The form's constructor wires Load, FormClosed and the twelve button clicks to event codes written as bare integers from 1 to 14. MainClass already defines named codes for each event, but they are private, so the form and the tests repeat the raw numbers. If a code in MainClass is ever renumbered, the form and tests drift out of sync without any warning. I want the form, MainClass and the tests all to refer to one shared definition of these event codes, so that a click can never end up dispatched under the wrong code.

Right now the constructor hooks this.Load to evento(1) and FormClosed to evento(2). It then calls alPulsar for each button with a literal: 3 for l21BtnPuestaEnMarcha, 4 for l21BtnReset, and so on up to 14 for l21BtnTerminar. The comment "Event codes of MainClass (L2-2)" is the only thing linking those numbers to MainClass, where eventInit, eventClose and the eventClickBtn* constants carry the same values. The values match today. Still, the link is by hand, and a test like LoadDespachaElCodigoUnaVez repeats 3 and 0 in the same way.

The direct fix is to raise those constants from private to internal and use them by name at every call site. I prefer that to moving the codes into the form or adding an enum. The doc comment ties them to l21FrmPrimeraLineaEvent, which is a ushort that Load consumes. An enum would change that field's type and the evento/alPulsar signatures, for no gain here. Making them internal, not public, keeps them inside the assembly. The test project can only reach them if it already sees internals, and that probably holds because it sets l21FrmPrimeraLineaEvent directly, but I still need to check. With names in place, the comment above the wiring adds nothing, so I drop it. The two bypass buttons stay as they are. They call mainClass.onClickBtnActivarBypass and onClickBtnDesactivarBypass directly and do not go through a code.

The numbers do not change, so runtime behaviour should stay the same. I also need to confirm that evento and alPulsar accept a ushort, or an int that ushort widens into. In the test, the value set for the event becomes eventClickBtnPuestaEnMarcha and the expected idle value becomes eventDefault. It should still check that Load dispatches one message, enables Manual and Automatico, and resets the field to the idle code. The 99 case stays numeric on purpose, because it stands for a code that matches no event.